When the PZ path in settings cannot be created because it is empty or invalid, the path is silently not saved and the user gets no feedback. A message should explain why the path was not saved. The folder-picker dialog should also be disposed properly after use.

Right now, saving settings calls Directory.CreateDirectory on textBoxSciezkaPz.Text inside a try block. Any exception is caught without binding it, tmp is set to false, and the path save is skipped with no message. So a user who types a bad path just sees their value not stick and never learns why. The fix is to catch the exception as ex and show a MessageBox titled "Ścieżka PZ" with the exception's message, while still setting tmp to false so the rest of the save logic behaves as before. I'm adding feedback rather than validating the path up front, because CreateDirectory already judges validity and its message is more precise than anything I'd write. I'll also update the comment so it no longer says no message is shown.

Separately, buttonWybierzSciezke_Click creates a FolderBrowserDialog and never disposes it. Wrapping it in a using block fixes that and keeps the selected-path behaviour unchanged. A test should check that a modal message appears for an invalid or empty PZ path. It should also check that the path is then not saved.